The signature detail controller decides its page id and package id by checking for an "Execution" perspective, while the other page controllers are moving their main perspective to a shared name, Default. Signature detail should follow that convention so it keeps returning "77000376" and "signaturedetail.77000376".

Right now GetPageId and GetPackageId in the signature detail controller check whether Model.CurrentPerspective equals SignatureDetailPerspectiveEnum.Execution. That case yields "77000376" and "signaturedetail.77000376". Every other perspective falls into the else branch. The same change is under way across the sibling controllers: send report, batch input edit and display, application profiles, file extensions, system requirements, BPIN contract information, and the document uploader. In each, the main perspective comparison is moving to a member named Default. I am keeping this controller's structure exactly as it is and changing only the enum member both methods compare against. The two methods must stay in step so the page id and package id never disagree.

I still need to check SignatureDetailPerspectiveEnum itself. It must expose Default. I also need to find whatever sets CurrentPerspective to Execution, probably model initialisation or an action, and update it too. Otherwise the main view would quietly fall into the else branch. The else branch stays as it is. A test should pin down three things: the Default perspective maps to "77000376" and "signaturedetail.77000376", non-Default perspectives still take the else path, and a null model behaves as before.